Several methods in this main window class use terse or leftover local names that make the code hard to read. Examples are a parameter called `s` for a TTS voice name, `c` for a word count, `ret2` for a native call's return value, `_rtfPtr` for a rich text box, `_comparestring` for clipboard text, and `webBrowser1` for a browser created in code. Please give these locals and parameters descriptive names so the intent is clear at a glance. Behaviour must stay exactly the same, and no public member names should change.

This is a readability cleanup inside a single class in the BelleNex namespace. The methods involved include SetInstalledTTSVocies, the long-text branch of the translation code, CountWords, the volume-setting code that calls WindowsMedia.WaveOutSetVolume, ShowRightClickMenu, and the paste handler. Each one works correctly today. Their locals and parameters just carry names that say nothing about their role. `s` in SetInstalledTTSVocies is compared against the localized "quiet" text, against the download-voices button text, and against each installed voice's readable name, so it is really a voice name. `c` holds a regex match count. `ret2` holds the native volume call's result and is only printed. `_rtfPtr` is a RichTextBox cast from the sender, not a pointer. `_comparestring` is the text taken from the clipboard, and it is not compared with anything other than null and length.

I will rename each identifier to describe what it holds. `s` becomes voiceName in SetInstalledTTSVocies. `c` becomes count. `ret2` becomes result. `_rtfPtr` becomes richTextBox. `_comparestring` becomes clipboardText. `webBrowser1` becomes webBrowser, since there is only one and the numeric suffix is a designer habit. I leave the parameter of CountWords as `s`. It is a public static method, and a caller might use it with a named argument. It is also short enough that `s` is readable.

I considered fixing the misspelling in SetInstalledTTSVocies, or making broader changes such as pulling the repeated TextManager.GetInstance().GetText calls into locals. Renaming a public method would touch its callers, and I have not checked those yet. Restructuring logic goes beyond a pure rename and would make review harder. So I keep to locals and one parameter name, where the compiler guarantees there are no outside effects. The exception is a caller passing that argument by name, which probably does not happen, but I will search for `s:` usages to be sure.

Since these are renames, I have to make sure every reference in each method body is updated, and that no new name shadows a field. A field called richTextBox, result, count or webBrowser would be silently shadowed. I need to check the class for existing members with those names before committing. In ShowRightClickMenu, the variable stays null when the sender is not a RichTextBox, and it is still cast to Control and passed to rightClickMenu.Show. That behaviour is unchanged. In the paste handler, the clipboard text is used for SelectedText and for computing SelectionStart, and both uses must pick up the new name. In the translate branch, the browser variable is used for GoToWebpage and Show.

No other files need to change, because none of these names are visible outside their methods. The one possible exception is the parameter name, which I will check as described above.

Existing behaviour is what tests should pin down. CountWords should still return 0 for null and the number of runs of non-whitespace characters otherwise. Passing the "TXT_TTS_QUIET" text to SetInstalledTTSVocies should still disable global TTS and set the voice id to "-1". A matching readable name should still select that voice. A successful build plus these checks is enough to confirm the refactor is behaviour-neutral.